In headless console mode, commands read from standard input (quit, logout, tab completion and ordinary submissions) are processed while holding the engine's frame lock. This can probably stall rendering or hang outright. Commands should be handled without blocking or deadlocking the running engine loop.

The main loop drains the `lines` collection and wraps every command in `lock (EngineLoop.FrameLock)`. While a command runs, no frame can proceed, and no command can start while a frame is in progress. That matters for calls like `SceneManager.LoadScene("start")` or `Console.instance.Submit`. If either of them waits on the engine thread, it probably deadlocks. The more likely fix is for the console and scene-loading paths to synchronise with the frame themselves, for example by queuing work onto the engine thread. Those other files still need a look to confirm they do. The alternative is a narrower lock around just `Submit`, but that keeps the same hazard for `Submit`.

Once the lock is gone here, the `quit` check, the `selfCheck` break and the `Thread.Sleep(15)` pacing behave exactly as before. `TabComplete`, however, now reads console state without the lock, so its thread-safety needs checking. A test should run frames continuously and confirm three things. Submitting `logout` and normal commands does not hang. Commands keep their input order. `quit` still breaks the loop.